The admin log browser at /admin/logi renders statically. Its filters and controls therefore do nothing for admins. The page should run as an interactive server-rendered page. It should still show the "Logi aplikacji" heading, and this should be covered by a web app test.

The routing component currently lays out MidaDex.Components.Pages.LogBrowser inside MainLayout. Nothing declares an interactive render mode for it, so the log browser probably comes out as static HTML and its controls never get a circuit. I want the route to open a page wrapper, LogBrowserPage, that applies the MidaDex:InteractiveServer mode, instead of changing LogBrowser itself. That keeps the reusable component free of a hard-coded render mode, and only the routed page opts in. The wrapper's render-mode setup still needs a look to confirm it is applied.

The test logs in as admin through PelvoTorApp.LogInAsync and fetches /admin/logi. It asserts that the "Logi aplikacji" title is present, which shows access and layout still work. It also asserts that the server-side Blazor marker comment is in the prerendered HTML. That marker proves the component is actually interactive and not just static markup, and it catches a later regression back to the bare component.